The installer's modifier script step misbehaves in several ways. A self-extracting package that prints a lot of console output can hang the whole step. A package whose destination folder has a space in its name gets a broken argument. A source path whose folder part repeats the file pattern gets the wrong folder. A header count that cannot be parsed is logged but still reported as success. The temporary copy of the script is left on disk. All of these should be fixed, so that packages unpack reliably and the caller can trust the reported result.

InitSCModifier writes the script text to a temporary file and builds an INIFile from it. The file is never removed afterwards. I delete it right after the read, inside the same try, so a failed delete is logged like any other failure. This only works if INIFile reads everything in its constructor and does not go back to the file later. The name StartModify and the way the file is used suggest that, but I still need to check INIFile before I rely on it.

In StartModify, `result = true` is set after the loop over AllSections. Each section type has its own try/catch, so a count that int.Parse rejects is logged, that type is skipped, and the method still reports true. I set result to true before the loop and let a per-type failure make it false. Other types still run, and the caller learns that something was skipped. I need to make sure the per-type catch actually sets result to false, not just logs. The outer catch still sets false when the method fails as a whole.

For extract sections, basePath comes from `fileName.Replace(baseFileName, "")`. That removes every occurrence of the pattern text, not only the trailing one. A folder containing the same text as the pattern would then be mangled. Taking the substring up to and including the last backslash gives exactly the folder part. With no backslash, LastIndexOf returns -1 and the substring is empty. GetFiles then throws, which ends the section, just as the existing comment describes.

The exe branch starts the package with `" /auto " + destinationFolder`, unquoted, so a folder like "My Docs" splits into two arguments. I wrap the folder in quotes. A folder ending in a backslash before the closing quote could confuse some argument parsers. The destinations built from $(INSTALLDIR) are probably not written that way, but it is worth remembering. The bigger problem is that RedirectStandardOutput is true and nothing reads the output. Once the pipe buffer fills, the package blocks on write while WaitForExit blocks on the package, and the two deadlock. I could simply stop redirecting output. But with UseShellExecute false and a hidden window, draining is the smaller change. So I call StandardOutput.ReadToEnd before WaitForExit. Stderr is not redirected, so draining one stream cannot deadlock against the other.

The test should build a fake self-extractor that writes more output than a pipe holds. It should then write a marker file into the folder passed as its second argument. The destination should have a space in its name, and the script should declare two extract sections. StartModify should run on a task with a timeout, so a regression fails instead of hanging. The test then asserts that it returns true and that the marker exists in the spaced folder. The existing zip extraction, delete and language assertions should keep passing.